In GUIScoring, the field that holds the player's health, cast to an integer to pick how many bar segments to draw, is named just `x`. That makes the health-bar switch hard to read and maintain. It should have a descriptive name, with no change in behaviour.

GUIScoring keeps a private int field called `x`. Each update it is set to `(int)Health.instance._totalHealth` and then switched on to decide which segments of the health bar to show, but only if `blue3` is not null. The doc comment above the field already explains that it is health cast to int and that only exact multiples of 10 from 0 to 100 match a case. The name itself says none of that, so anyone reading the switch has to go back to the assignment to learn what is being tested. I'll rename it to `health` and change both places that use it: the assignment and the `switch`.

This is a pure rename, so the truncation, the cases and the null guard all stay as they are. It is not the place to fix the sticky-bar behaviour on non-multiples or the permanent deactivation at zero. The field is private, so nothing outside the class should depend on the name, though I'll search the file for any other `x` use. A compile check and a quick play run showing the bar still steps at multiples of 10 are enough.